A debug/restriction test asserts that the Hyper car's upgrades are all at level 5 owned and fitted, and computes its expected PP index with a hard-coded 5. If the maximum number of upgrade levels changes, this test breaks or checks the wrong thing. The test should follow the game's actual maximum upgrade level rather than a literal number.

The test checks that every entry in hyper.UpgradeStatus has levelOwned and levelFitted equal to 5. It also expects CurrentPPIndex to be 700 + 7 * 5 * CarPhysicsSetup.PP_PER_UPGRADE_LEVEL. The 5 in both places is really the maximum upgrade level, just written as a literal. The PP check already uses a named constant for points per level, so the level count should be named the same way. That keeps the test tied to the real definition if the maximum changes.

I'll use CarUpgradeData.NUM_UPGRADE_LEVELS in both places. I still need to check that this constant exists and equals the level the debug path actually sets. Otherwise the test would only pass by accident. The 700 base PP and the 7 multiplier, which is probably the number of upgrade categories, stay as literals here. The test should still confirm that every upgrade is both owned and fitted at the maximum level. It should also confirm that the PP index scales with that same maximum.